The reshape override in this editor takes four integers with names like activeUri, firstNames, sessionToken and outputAvailable. They say nothing about what the values mean, and the first one shadows the cached activeUri field. I want them to read as the region they describe (position and size), matching the sibling editors. Behaviour must not change.

Today ReduceVector passes its four integers unchanged to generatorMap.ReduceVector. It then re-reads LoadDirectory into the cached field. For byte storage that read goes through a PluginList cast. The parameter called activeUri shares its name with that field. The code is still correct only because the assignment is qualified with this. Even so, a reader can easily confuse the argument with the cached array reference. The sibling editors' constructors pass the same four values through to their storage in order, and there they are the region's position and size. So x, y, width, height is the consistent naming, and the other editors' ReduceVector overrides get the same rename.

I am renaming only the parameters. The field keeps its name, because it is probably read elsewhere in the class and renaming it would spread the change. The argument order has to stay identical, and the type checks and the cache refresh stay as they are. I still need to check for callers that use named arguments against the old names, and confirm the base declaration's parameter names. A test should pin down that after ReduceVector, LoadDirectory returns the storage's new array rather than the old one, for both byte and int.